When the player walks up to a targeted animal without the food it eats, the feed offer is spent on that visit. If they get the food while still standing there, the feed action never appears. The feed option should show as soon as the player has food for the animal.

Today the update loop in AnimalController sets b_offered to true once the animal is the ScenarioManager's animal_target, the character has no dest_point, and the distance is at most 2.1. Only after that does it check the inventory for animal_ref.food before calling showAction(FEED_ANIMAL). So an approach without food marks the offer as made even though nothing was shown. b_offered resets only when the target changes, so getting food later while standing still never brings up the menu.

I'll move the inventory check into the same condition, so b_offered flips only when the menu is actually shown. The check then runs every frame until food is present, which is a cheap lookup. Once shown, the offer still isn't repeated for the same target. The pig test should walk up with no food, run a few seconds, and assert ActionsGUI stays closed. It should then add the pig's food and assert the menu opens without tapping again.